In the knot view model, changing Property, Min or Max in the UI fires a change notification, but the knot's model keeps its old value. The bound controls look updated while the underlying knot ignores the edit. The setters should actually store the new value so edits take effect.

Right now each setter for Property, Min and Max compares m_model's current value with the incoming one. When they differ it calls InvokePropertyChanged and returns without writing anything, exactly as the comment says. The getter reads from m_model, so once the binding re-reads after the notification, it gets the old value back. The edit is lost. The fix is to assign to m_model before raising the notification, so listeners that read the property in their handler see the new value. I keep the inequality guard so that setting an unchanged value stays silent and cannot cause notification loops. I also drop the comment, since it no longer holds. Another view model has the same defect in P, Q, InnerR and OuterR, so I fix it the same way there.

A test should set each property to a different value and check three things: the model holds that value, the getter returns it, and exactly one PropertyChanged event fires with the matching name. Setting the same value again should raise nothing. Whether the model then regenerates its points from the new Min or Max is probably handled elsewhere and still needs a look.